When the step-completion handlers on the frmSIMS form mark a step as done, they load each button's "done" bitmap from a path under rensaviaPath that is written with Windows backslashes, such as "hydrosft\bitmaps\done12.bmp". On a system whose directory separator is not a backslash, that path does not name a real file, so Image.FromFile throws and the user never sees the finished-step image. These bitmaps should load on any platform the application runs on. On Windows, the image each button shows and when it changes must stay exactly as it is today.

Most completion branches in this file follow the same pattern: PenPal, a call to Image.FromFile with rensaviaPath joined to a literal like "hydrosft\bitmaps\done13.bmp", then CheckUp, then the next step if Button(WhereItsAt + 1) = 1. Some branches run after stty = 1, some after CheckCOM2 reports FileData = 99, and the step 13 path runs right after LaunchEXE returns. The only thing that stops them working off Windows is the literal backslash. On a Unix-style file system a backslash is an ordinary character in a file name, so the whole string names one file that does not exist, and Image.FromFile throws.

The fix I want is to normalise the separator at the point where the path is built. I'll wrap each concatenated path in Replace(..., "\", IO.Path.DirectorySeparatorChar). On Windows the separator is already a backslash, so the string stays the same and behaviour cannot change there. Elsewhere every backslash becomes the native separator, including any inside rensaviaPath itself. That matters if rensaviaPath comes from configuration written in Windows style. DirectorySeparatorChar is a Char, and it widens to the String that Replace expects, so no conversion is needed.

I looked at two other options. Path.Combine would mean splitting every literal into its parts ("hydrosft", "bitmaps", file name) across many call sites. It also wouldn't fix backslashes already inside rensaviaPath, and it depends on how rensaviaPath ends. A shared helper would reduce repetition, but the sibling frmSIMS partial files (the step and done routines, and the lanrizo bitmap loads) are getting the same inline Replace. Keeping one consistent form across all of them makes the change easy to check by eye and leaves the branch logic untouched. The order of calls stays the same: PenPal, then the image, then CheckUp. In the step 14 branches the image is set before PenPal, and in the step 21 branches it is set after CheckUp or before CheckCOM2, and that ordering stays as it is.

Separators are not the only hazard. On a case-sensitive file system the file name must match its case on disk exactly. In another partial file, the status file read is being changed from "status.txt" to "STATUS.TXT" to match what NewStatus writes. For the bitmaps here, the lowercase names such as done12a.bmp and done21.bmp probably need checking against the files that ship. The LaunchEXE calls that build executable paths from rensaviaPath and ratscxPath also still use plain concatenation. Whether those work off Windows needs a separate look, and I'm not touching them in this change.

Some edge cases. If rensaviaPath is empty or lacks a trailing separator, the result is as wrong as it was before, just with native separators, because Replace neither adds nor removes separators. A path that legitimately contains a backslash in a Unix file name would be rewritten, but these paths are all app-controlled. Image.FromFile still keeps the file open while the image is in use, and it still throws if the bitmap is missing. This change doesn't alter either behaviour.

A test should pin down three things. First, on Windows the computed path for each done image is byte-identical to today's string. Second, on a non-Windows runtime the computed path contains no backslashes and points at the existing bitmap, for example for done11, done12a, done12, done13, done14, done15 and done21. Third, driving a step to completion (stty = 1, or FileData = 99 after CheckCOM2) sets the button's Image without raising, and the next step still opens only when its Button flag is 1.